Looking up the dialing code for "Maldives" does not give the country's own code, 960. Customers and engineers there would get a wrong country code on their numbers. The lookup should return 960 for the Maldives, and a test should keep it that way.

For "Maldives", CountryUtil.GetCountryCode does not return 960, the Maldives' own dialing code. I still need to check how the lookup resolves a name. My guess is that it matches loosely, by prefix or substring, so the Maldives lands on a similarly named country such as Mali or Malawi. It could also simply be a wrong entry in the table. I will fix the root cause in the lookup instead of special-casing the Maldives, because a loose match would probably affect other near-identical names too.

The regression test belongs next to the existing role-mapping checks in this small unit-test class. It needs a using for Dorbelia.Utils and one assertion that "Maldives" yields exactly the string "960". That pins the exact code and its type as a plain string without a plus sign. If the lookup really does loose matching, I should also confirm that neighbouring names still get their own codes.